When a customer picks workshop shipment, the order comes out of the basket's delivery step wrongly. It is not marked as shipped to the dealer, even though the goods go to a workshop just as with pickup. The order should be flagged for the dealer, and it should carry the saved delivery address the customer picked rather than any address typed into the form. Without this, workshop orders are routed as private deliveries.

In the delivery view model, `ShipToDealer` is true only when `Shipment` is `ShipmentType.Pickup`. `MapToOrder` first runs a switch on the shipment type, then assigns `order.ShipToDealer = ShipToDealer`. That late assignment overwrites whatever the switch set, so a Workshop order always ends with `ShipToDealer` false. The comment above it even says so. I could delete the assignment and trust the switch. But the property is public and probably read elsewhere, and having two places decide the same flag is how this drifted. So I'd rather widen the property to cover Workshop as well, which keeps one source of truth, and reword the comment.

The test needs to pin the whole workshop path. I'll register the shop's own delivery addresses for customer 1503 through `SetupManager`. Then I map a `DeliveryUI` with Workshop, the saved address id, and a different typed `DeliveryAddress`. I'll assert that `ShipToDealer` is true and that the order's delivery address is the saved "Havnen 2" rather than the typed text. How the saved address wins over the typed one probably depends on the switch's Workshop branch and the address lookup, so I still need to look at that. While I'm in the lookup, I'll also pin that asking `DeliveryAddresses` for an unknown id gives an entry with a null `Name` rather than throwing, because the mapping may hit that case before the addresses are initialized.